The web UI test project does not build. Some files import namespaces that no longer exist. A fixture still uses the old NUnit setup attribute. Some page models are missing imports they need. In the integration-details tests for reports, the partial class defines its test credentials twice. The UI/Form combination checks also call the URL assertion helper with argument names it no longer accepts. I want the project to compile again, with the same report integration combinations still checked against their expected URLs, so the Selenium suite can run.

The ViewIntegrationDetailsWebTest part I'm in declares two things: a TEST_USER_ID address with a doc comment and a TEST_PASSWORD of "admin". The class is partial, and the same names are probably declared in another part. A second declaration in one partial type is a compile error, and this file still uses both names in its EnterUserIdPasswordCredentials calls. So I drop the declarations here and keep the usages, which will then bind to the remaining definition. I also drop the import of JaltaTec.UnitTests.Web.Helpers. Like several imports elsewhere in the project, it probably points at a namespace that no longer resolves.

The larger problem is the calls to AssertUiFormUrlWithDisplayCombinationsForReport. They pass named arguments isWebsiteSelected and isCurrentUserAuthSelected, alone or together. As far as I can tell, the helper's signature now has a single optional isUserAuth flag in place of those two, so every call naming the old parameters fails to compile. I still need to check the helper's body to confirm what isUserAuth switches. The mapping I'm using is this. Calls that set both old flags, the user-auth Website combinations by Id and by Path, pass isUserAuth: true. Every other call relies on the default: the Website-only combinations and the user-auth Sharepoint and Direct Url combinations.

I considered putting the two separate flags back on the helper so these calls would compile unchanged. But the helper is shared, and other callers probably already use the new shape. Changing it back would spread the breakage. Renaming a single parameter would also leave the Website-only calls without a target. Matching the callers to the helper keeps one source of truth for how the expected URL is built.

The edge cases sit in the user-auth group. Combinations 19, 21, 22 and 24 used to tell the helper explicitly that current-user auth was selected. Now they fall back to the default. That is only right if the helper builds the query with no userid, password or Guest part by itself for those cases, or if the default expectation already matches it. I need to confirm that before trusting the results. The comments above the combination 2 and combination 19 calls still describe a Website flag and a current-user-auth flag passed on every call in the group. After this edit that wording no longer matches the calls, so those comments need a look too.

The rest of the project needs similar work. Stale imports for Mobile handlers and helpers, Controls.Grids and Common, Services, Support, PageModels.Pages, CompositionMakers and similar namespaces come out. Files that use extension methods or Linq without importing them get JaltaTec.UnitTests.Web.Extenders, System and System.Linq. MobileAssignToAccountActionTest switches [TestFixtureSetUp] to [OneTimeSetUp], the NUnit 3 name. Other files may need the same treatment, and I'll find them as the build reports errors.

Verification starts with a clean build of the test project. After that the test should pin down that each combination still produces the expected integration URL. Two cases matter most: the user-auth Website combinations, which must still be checked for the user-auth variant without userid, password or Guest parts, and the credential-based combinations that use the TEST_USER_ID and TEST_PASSWORD values, whose percent-encoded user id must still appear in the expected query strings.